The solution, project and file painters need to colour each item by an issue kind, but the core issue-kind enumeration cannot express some of the states they show. These are a file whose issues have not been counted yet, a highlighted warning, and success. The painters also refer to some existing kinds by other names. Without these, the painters cannot compile or pick the right sprite row.

The enumeration already folds several names onto shared values: Suggestion and OptionalHint map to Hint, CodeRedundancies to DeadCode, and ComplexCode to CodeSmell. Its last distinct kind appears to be DuplicateCode. The painters need three states that have their own sprite rows: a not-yet-counted file, a highlighted warning, and success. Those must get new distinct values rather than aliases. I start the first new one at DuplicateCode + 1 so it cannot collide with an existing kind. The other names the painters use are only vocabulary for kinds that already exist, so I alias them in the same way as the current aliases. Critical maps to Error, because GetWorst ranks errors worst. Information and Info map to Hint, and NoIssue maps to None. This keeps the ranking logic unchanged.

One thing needs care. In C#, a member with no initializer takes the previous member's value plus one. Because HighlightedWarning follows an alias, its value depends on where it sits. A test should assert that HighlightedWarning, Success and Unknown are distinct from every existing kind. It should also assert that each alias equals its target. The painters and GetWorst probably need checking so they handle the new values.